Navigation breaks for visitors who are not signed in. On a page that allows anonymous access, building the site map fails instead of returning the configured entries, so anonymous users get no navigation. There is a second problem: a site map built for one user loses its child nodes once the next user's request builds that user's own map. A page still rendering the first map then shows wrong navigation. Anonymous visitors should get their entries, each user's map should keep its nodes, and tests should cover both cases.

The provider reads SPContext.Current.Web.CurrentUser.LoginName in several places: for the cache lookup, for caching the nodes, and in the entry-processing and node-creation methods. For an anonymous request CurrentUser is null, so the site map is never built. I use an empty login as the cache key and the user name in that case, so every anonymous visitor shares one cached entry set. I prefer this to leaving anonymous requests uncached, because it keeps a single code path.

The second problem comes from how children are stored. A node's children are resolved through the provider's internal tables, and those tables are cleared and refilled on every build. After the next user's request, a root node the previous user still holds has no children left. Also, temporaryRootNode is returned to any caller whenever it is set, not only to the thread doing the build. I plan to assign parentNode.ChildNodes from GetChildNodes at the end of CreateNode so each node keeps its own collection, and to return temporaryRootNode only when Monitor.IsEntered(this) is true.

In the tests, the Build helper loads default.aspx, and that probably requires a login. For a null login it should request a page that allows anonymous access instead. I use the FileShare.aspx layouts page with a fresh Guid as the hash on each call. The reason for the random hash is unclear to me, beyond keeping each request distinct. I also widen the helper's summary to say this.

The first test creates an "open" subweb and saves a root entry with a static subnode pointing to it. It then asserts that an anonymous build returns the "Licence invalid" line and "-Projects /projects", with no subnode. The second test creates a "closed" subweb with unique permissions and grants Reader on the root web. It builds the map as the farm owner and keeps that root, then asserts that Reader's build has no "Closed" line. After that it describes the owner's root again and asserts "--Closed" is still under Projects, which pins down that the earlier map survives the later build.